The QuavoRixLobby scene cannot be fully driven by the headless scene harness yet. Lobby panels that hold asset references (ScriptableObject fields) are left with nothing assigned, so their code fails when a lobby push arrives. The Korea-style game result panel's ball array is also empty, so a LinkWinningBallInfo push has no slots to write into. I want the harness to supply these, so a lobby test can push logo, linked-result, winner and bet-history messages and check what each panel ends up holding. That covers the last ball of a five-ball result.

The scene builder's Fill walks serialized reference fields of the project's types. A GameObject or Component field that is null goes to Reference. Reference either returns the scene's existing component of that type or makes a child object named after the field and adds the component to it. Plain serializable objects and lists of them are filled recursively. A field typed as a ScriptableObject is neither a GameObject nor a Component, so it probably stays null. Any lobby panel that reaches into such an asset at runtime then throws.

I'll widen the reference check in Fill to include ScriptableObject types. In Reference I'll return a fresh empty instance from ScriptableObject.CreateInstance. This check has to come before the scene lookup and the child-object path, because an asset is neither found among scene components nor added to a GameObject. Abstract ScriptableObject types can't be instantiated, so they return null, the same way the bare Component/Behaviour/MonoBehaviour types already do. A field that already holds a live object is still skipped by the existing `cur is UnityEngine.Object u && u` test, so assigned assets are left alone.

The result balls are a separate problem. GameResultPanelKorea.resultBalls is an array, and the generic filler can't know how many balls the panel expects. For that reason I'll set it in the QuavoRixLobby scene setup instead of teaching Fill a length rule. I'll make it five uNumber instances through Paths.Walk, matching the five winBalls in the linked-result push. Because the change is per scene, other scenes that use the panel are untouched.

In the same change, the bet-history collection's paging requests send -1 instead of the selected stage. A lobby test should pin all of this down. It should push LogoImage, LinkWinningBallInfo and WinnerInfo, then page and switch money type in the bet history. It should check the loaded logo sprite, the stage id, the power ball and resultBalls[4], and the merged winner totals. It should also check the recStartIdx/moneyType sequence of the GetUserBetHistory requests, that no stageNo key is sent, and the computed maxWinAmount.